The debug login path in DebugTest still writes the old field names for the server-info member ID and the selected SNS type. Those members now have clearer names elsewhere, so this path needs to follow suit. Otherwise the debug build stops compiling or drifts from the real login flow.

Right now the debug login in DebugTest stores the dropdown text in Global_Data.ServerInfo.memberID and sets Global_Data.SelectSnsType to SocialType.Company. Then it starts CheckApiRoutine. The other login paths are the ID/password panel, the account-creation panel, the process-info auto login, and LoginLogoutDebugTest. All of them are moving to Global_Data.LoginSocialType for the social type, and all but LoginLogoutDebugTest to ServerInfo.Tag for the login ID. This file has to match, or it will reference members that no longer exist. The login routines probably read Tag and LoginSocialType, so stale writes would also leave them empty.

This is a straight rename with the same values and the same order. SavedIndex and LastLoginToken stay as they are. I will not add a compatibility alias, because keeping two names for one field would invite divergence. I still need to search for any remaining uses of memberID or SelectSnsType in files I haven't touched. A test should confirm that after the debug login call, Tag holds the dropdown text and LoginSocialType is Company.